The line-module detail service in Shared.Converter.ApplicationServices.LineModule no longer builds against the current shared interfaces. Two dimensioning calls pass named arguments (dcLinkPowerConsumption, externalPowerCapacitorModuleCapacitance) that the callee no longer takes under those names. The rebuilt internal axis input also leaves out the CPU pulse-frequency limit that the axis input now carries, so that limit is dropped when axes are rebuilt for each slot. The service should compile again, keep the limit, and keep its current results.

Today the service calls the dimensioning helper twice: once for the selected line module and once for its successor. Each call passes the DC-link value as dcLinkPowerConsumption: null and the capacitor module capacitance as externalPowerCapacitorModuleCapacitance. The callee's parameters are now called selectedLineModuleDcLinkCapacity and capacitorModuleCapacitance, so these named arguments no longer bind. The fix is to rename them at both call sites while passing the same values: null for the DC-link capacity and capacitorModuleData?.Capacitance for the capacitance. The old name said "power consumption" and the new one says "capacity", so I should probably check in the callee that a null here still means "not given" and is not read as zero.

When the motor-module slots are rebuilt, each slot gets a new axis input built from internalAxisInput plus a fresh ConverterSettings. That settings object holds the selected control mode and the first available pulse frequency for the slot. The slot type decides which pulse data applies, and slots outside the four motor-module slots get a null frequency. The unqualified ConverterSettings name now looks ambiguous in this file, probably because more namespaces are imported. I'll qualify it as Shared.Converter.DomainModel.Common.ConverterSettings instead of dropping a using, since the other usings are still needed. The constructor now also takes the CPU pulse-frequency limit. I'll pass internalAxisInput.CpuPulseFrequencyLimitForConverter straight through so the rebuilt input doesn't lose it.

A test should build inputs for a motor-module slot and a non-motor slot. It should then check that each rebuilt axis input keeps the original CpuPulseFrequencyLimitForConverter, and that the non-motor slot's pulse frequency is still null. It should also check that the capacitance passed to dimensioning still matches the capacitor module data, for both the selected line module and its successor.